This custom trackbar control has three problems. Arrow keys still change the value, and still raise ValueChanged, when the control is marked ReadOnly. The designer defaults declared for the Places and TickLargeStep properties probably don't match the values the control really starts with. That makes the designer bold them, skip serializing them, or reset them wrongly. Painting also leaks GDI objects on every repaint. ReadOnly should block keyboard changes, the defaults should be accurate, and painting should release what it creates.

The key handler switches on keyData. For Keys.Down it subtracts _smallChange and clamps to _minValue. For Keys.Up it adds _smallChange and clamps to _maxValue. Both paths then raise ValueChanged unconditionally, and neither checks _readonly. The fix is an early break at the top of both cases when _readonly is set. That leaves no value change and no event. I'm not guarding the whole switch, because other keys may still need handling. The comment above the Down case needs updating to describe the ReadOnly behaviour. A test should put the control in ReadOnly, press Up and Down, and assert that the value is unchanged and ValueChanged never fires. With ReadOnly off, each press should still fire the event, even at the limit.

The DefaultValue attributes declare Places as 0 and TickLargeStep as 100. I'm changing both to 1. That is probably the actual starting value of the backing fields, but I still need to confirm the field initializers or constructor, because the attribute only matters if it matches them. If it doesn't match, the designer shows the property as modified when it isn't, or drops a real value from the generated code. Reset Property also goes to the wrong value.

In the painting code, the routine that draws the value text creates a brush and a StringFormat and never disposes them. The left-tick routine does the same with a pen. On a control that repaints often, these handles add up. I'm disposing each one after its last draw call. Whether they come from the caller or are shared needs a look first, so that I don't dispose something still in use.